In the CSV splitting code, each piece's quote handling trims the same string with TRIM_CHARS up to three separate times: once to compare the trailing quote run against the field length, once for the empty quoted-field check, and once when stripping the enclosing quotes. This repeats work and makes the logic harder to follow. I want the trimmed form worked out once per piece and reused everywhere, with parsing results left exactly as they are.

For each piece, tempOneCSV, the code computes trimR with TrimEnd(TRIM_CHARS) and counts the run of trailing quotes in it. It then calls tempOneCSV.Trim(TRIM_CHARS) fresh in several places. One is the check that an odd trailing count is shorter than the trimmed length, which makes the piece finishable. Another is the check that a count of 2 equals the trimmed length, the empty "" case that is both continuable and finishable. The last is the finishing branch, which keeps the trimmed string in a local named quoted, strips one quote from each end, and unescapes doubled quotes. tempOneCSV is not reassigned between these uses until the final Substring assignment, so every call returns the same value. That means I can compute the trimmed string once, next to trimR, and use it in all three places.

I'm keeping trimR separate because the quote run has to be counted against the right-trimmed string. The full trim is only needed for the length comparisons and the unwrapping. Behavior stays the same, including the Substring(1, Length - 2) on a finishable field, which the existing comment says has at least two quotes. Tests should pin down abc""" closing with one escaped quote, a lone " only opening a field, "" giving an empty value, and padded fields like  "x"  still unwrapping correctly.